The comments around the users-register check in the document-definitions completion have its meaning backwards: an empty check result is the success case, not a failure. Error 75 carries compatibility text, not a successful run. Completion should show that text and carry on instead of stopping.

The check counts users-register documents across the whole design. Zero documents or several each give a fixed rpLang message in strCompatibility. Exactly one is checked against the user mapping. If that check returns an empty string, Complete exits at once and sets no error, so empty means the document maps every user field as required. The current comment calls it failure. Any non-empty text falls through to mobjError, which the nearby comment says ends with Number 75 and the text as its Description. That comment calls 75 "a successful ordinary-document run", which is misleading. In CblvCmpMaster, any nonzero RpError.Number after mobjDocuments.Complete(False, False) is adopted as an error and ends the step, so this compatibility notice currently stops the completion.

I keep 75 as the signal rather than clearing the error inside this class, so the master can still tell the notice apart from real errors. The master shows the Description through WizardAddDoneItem, resets Number to 0, and continues. Here I only correct the two comments to match. A test should check three cases. A single users-register document with a full mapping gives no message. Zero or several such documents show the text and completion goes on. Any other nonzero error still aborts.